When the Flash previewer sends a command with an empty arguments element, or with no arguments element at all, the handler throws instead of raising the event. Such calls should still raise the Flash event, with an empty parameter list, so argument-less commands work.

Right now the handler takes the first child of the first arguments element and adds its text right away. Then it walks NextSibling until none is left. If arguments has no children, node is null and reading InnerText throws. If nodeList is empty, nodeList[0] fails before that. So any command without arguments never reaches OnFlashEvent. I could guard the first add with an if and keep the do-first-then-siblings shape. It is simpler to start node at null when nodeList.Count is 0, or at the first child otherwise, and loop while node is not null, adding first and then advancing.

Order is unchanged, so ParamList still follows document order. A test should cover an empty arguments element, a missing one, one argument and several. In each case the FlashEventArgs should carry the command name and the argument texts in order.